When a non-user car hits something, the border direction used for its bounce ignores AI-only obstacle lines. Its filter is called "All" but does not include them, and only the "AI" filter does. AI cars should take those obstacles into account, and the filter names should say what each one includes.

In this class, both the raycast and the closest-line query check `m_AiObstaclesLinesList` only when the filter equals `E_RaycastFilter.AIUse`. Otherwise only the track lines, and for raycasts the general obstacles, are considered. In `Car`, the collision response calls `GetTrackBorderOrientation` with `User` for the player and `All` for other cars. So an AI car touching an AI obstacle gets an orientation taken from the nearest track line instead, and its deflection comes out wrong. The cause is naming: `All` reads as the most inclusive filter, but the AI-obstacle value is what actually adds the extra lines.

I could widen the checks to `AIUse || All`. That would leave two values doing the same thing and keep the misleading names. I would rather name each value by what it does: one that includes AI obstacles and one meant for the user. Then the car code passes the including value for AI cars. The enum declaration and every caller of the old names still need a look. The compiler will flag the stale references. A test should check that an AI car next to an AI obstacle line gets that line's orientation, and that a user car next to the same obstacle does not.